When the equalizer settings of an amplifier module's three channels are sent to the board, each channel's current audio settings are read first. Only the Low, Mid and High values from the panel's stored configuration are put into that frame, and the frame is then written back. Today the write for a channel happens even when the read fails. In that case the frame holds no valid device data, so the board can be sent a mostly blank or wrong settings frame. A channel whose read fails should be left untouched, and the other channels should still be handled normally.

For each module index `j`, the code handles equalizer channels 0, 1 and 2 in the same way. It allocates a fresh 19-byte `get_DataFrame` and calls `channel.ReadAudioSettingIAS` with that channel's selector. Inside a conditional block that follows the read, it copies `Equalizer[n].Low`, `.Mid` and `.High` from `_SP_RAM` into bytes 4, 3 and 2. After that block closes, it calls `channel.WriteAudioSettingIAS` with the same selector. Because the write is outside the block, it runs whatever the outcome of the read. The condition guarding the block is probably a check on the read's result, but I still need to confirm exactly what it tests.

That placement is the problem. If the read does not succeed, the conditional block is skipped, and the buffer is whatever the new allocation or a partial read left behind. The code then writes that buffer to the device as if it were a complete settings frame. The other bytes in the frame, the ones not taken from the stored configuration, are meant to be the device's own values read back. Writing a frame built from a failed read can therefore overwrite settings that have nothing to do with the equalizer.

The fix is to move each of the three writes inside its conditional block, directly after the three byte assignments. A write then only ever follows a successful read-and-merge for that same selector. I want to keep the three channels independent. A failed read on channel 0 should not stop channels 1 and 2 from being attempted, which is why I am not bailing out of the whole sequence or the module loop. The comment that explains the shared selector and the per-channel order belongs with the write, so it moves into the block too, with a note that a channel whose read fails is not written. `num_byte` is reused for both read and write results. I need to check whether anything after these blocks relies on `num_byte` holding the write result, because after a failed read it will now hold the read result instead.

A test should use a fake channel where the read for one chosen selector fails and the others succeed. It should check that no write is issued for the failing selector and that writes are still issued for the remaining selectors. Each issued write should carry the same selector as its read and the stored Low, Mid and High values at bytes 4, 3 and 2.